The format dialogs' choice lists (horizontal alignments, underline styles, vertical alignments and their shorter variants for text in shapes, charts and conditional formats) are spread between inline field initializers and the documented setup that follows them. The lists should all be built in one documented place, in a known order, with the same entries and order the dialogs show today.

Right now `UiUtility` initializes `HorizontalAlignments`, `TextHorizontalAlignments`, `UnderlineStyles`, `TextUnderlineStyles` and `VerticalAlignments` inline, under their own short comment. Just below, a summary comment already describes "the choices the dialogs list, in the order they list them": the cell alignments and underlines, the shorter text lists, and the operators of a custom filter. So the same lists are described twice, and the values sit apart from the comment that explains them. The class is also `partial`. C# does not define the order of static field initializers across partial declarations in different files. If any static member in another part reads these arrays, it could see null. I haven't confirmed that such a reader exists, so that is a risk to check, not a known bug.

I will keep the fields `static readonly` and drop the inline values and the duplicate comment. The static setup that the summary documents then assigns every array, so the values and the comment sit together and run in a fixed order. Readonly still lets a static constructor assign them. Whatever does the assigning must set all five, or the compiler will warn and the dialogs will get null. The contents must stay exactly the same: all eight horizontal values and five underline styles for cells, the plain five and three for text, and the five vertical values. A test should check that each array is non-null and matches these entries in this order.